In the diagram window, choosing View > Hide toolbars hides the strip that holds the View menu itself. Once the toolbars are hidden, there is nothing left to click to bring them back. The View, Tools, Copy, Export and Views menus should stay in reach while the toolbars are hidden, so the same command can undo it.

There is a second problem. If a diagram's right-click menu is open when its window closes, the menu stays on screen. It should close along with its window, just as the tool strip's overflow menu already does.

Right now the base diagram form builds mnuView, mnuTools, mnuCopy, mnuExport and mnuViews as ToolStripDropDownButtons on tspNetcon, next to the mode buttons. mnuHideToolbars hides tspNetcon along with the derived form's strips, so the View menu goes with them and the window has no visible way back. On a narrow window the same menus also fall into tspNetcon's overflow, which the overflow test currently relies on: it asserts mnuView is in the overflow and toggles the north indicator through it.

I want the five menus to become ToolStripMenuItems on their own MenuStrip, mnuNetcon, which mnuHideToolbars leaves alone. Another option is to keep them on tspNetcon and hide every item except the menus. That would leave a half-empty tool strip and would still tie the menus to overflow behaviour. A plain menu strip is the conventional place for these menus and matches how the other forms present them. The class summary should say that this strip stays when the toolbars are hidden. Creating mnuView with NewItem instead of NewDropDown keeps the same names, so the handlers wired by name should probably carry over. I still need to check the derived forms for anything that assumed these were drop-down buttons.

Adding a strip above the drawing surface moves the surface down and probably shrinks it, so the diagram tests that click at fixed pixel rows need new values. The location-connect test and the two-crossing test draw crossings with DrawWithMode and then click on their lines. I have to re-derive those rows, such as 43 to 73 instead of 60 to 90, and 123 and 177 for the crossing lines, from where the lines actually land after grid snapping. Guessing a uniform offset won't do, because the view scale changes too. The overflow test can no longer use mnuView. I'll switch it to cmdOverlays, which does overflow at width 500, and pick cmdErrorOverlayTool. Then I assert that OverlayBoxBinding becomes ErrorOverlay and that the overflow drop-down closed.

For the right-click menu, ContextMenuTool knows whether the last right click used a pending menu or the default one. I'll expose that as ShownContextMenu, returning menuToDraw if set and DefaultContextMenu otherwise. Closing the window can then close exactly the menu that is up, without guessing. An edge case is a pending menu that the drop already consumed. In that case the property falls back to the default menu, and closing an invisible menu should be harmless. I still need to look at where the form handles closing, to hook this in next to the existing overflow handling.

The tests should pin down three things. First, after Hide toolbars, mnuView.Owner is still visible, so the user can click the command again. Second, clicking it again shows tspNetcon, tspTRANSYT1 and ToolStrip1 once more; the test name should say the item is ticked and in reach only while the toolbars are hidden. Third, the right-click test should open a second diagram so that closing it doesn't disturb the fixture's window. Then it sends a right mouse down and up at (5, 5) on the OpenGL control's panel, through the protected OnMouseDown and OnMouseUp by reflection. It asserts that the default menu is visible, closes the diagram, and asserts that the menu is hidden.

Opening a second diagram is now needed in two tests, so I'll move the cmdNetcon click, the lookup in the window manager and the NotSame check into an OpenAnotherDiagram helper.